The equipment window's routing still uses a bare window number, 6706, when the NEW_ART_MODULE property is 1. Readers can't tell which window that is, and the meaning is duplicated across managers. It should refer to the faction scene window by name, with behaviour unchanged.

In the WINDOW_EQUIPMENT case, the code hides all windows and reads NEW_ART_MODULE from PlayerModelLocator. When the value is 1, it sets WindowManager.CurrentWindow to the literal 6706. Otherwise it takes the strengthen-to-refine path. The branch works, but the number says nothing about its target, and the comment above it just repeats the number. Other managers are getting the same treatment: 3402, 2902, 4900 and the rest become named WindowType members. So this spot should use the matching name too, which is WindowType.WINDOW_FACTIONSCENE.

I keep the comparison against 1 and the else branch as they are. Only the assigned value and the comment wording change. I still need to check that WINDOW_FACTIONSCENE really resolves to 6706, and that its type is assignable to CurrentWindow the way the int was. Otherwise routing would quietly change. A check should confirm that a player with NEW_ART_MODULE equal to 1 still lands on the same window as before, and that other values still reach the refine window.